When the settlement (assentamentos) or CAR WFS requests time out, the failure vanishes silently and only null comes back, with nothing in the plugin log. Timeouts should be logged like any other failure, so slow or unreachable WFS services can be diagnosed. A deliberate cancellation of the CAR request by the caller should still return null quietly.

Both BuscarAssentamentos and BuscarCar catch OperationCanceledException and return null before the general Exception handler can run PluginLogger.Erro. HttpClient reports its own timeout as an OperationCanceledException too, probably a TaskCanceledException. So a timeout looks exactly like a deliberate cancel and leaves no trace. The existing comment says the settlement request does not honour ct, so any cancellation there is most likely a timeout. I will keep the null return but log that catch with a timeout-specific message.

BuscarCar does pass ct to GetAsync and ReadAsStringAsync, so a caller cancel is possible there. I will filter the catch with `when (ct.IsCancellationRequested)`. A real cancel still returns null silently. A timeout skips the filter and falls into the general handler, which logs "BuscarCar falhou" and returns null. I will also update the nearby comment. Tests should check that a client timeout writes a log entry in both methods, that a caller cancel in BuscarCar does not, and that both paths still return null.